The Aukro module in the Designer no longer builds against the current shared libraries. The exchange, dialog, filter and label-position enumerations it uses have been renamed there. The module also pulls in namespaces it no longer uses, and those namespaces produce errors or noise. The auction-deals download in particular refers to exchange method, mode and finish-state values that no longer exist. The module should compile again and behave as before. Downloading all deals or only changed deals, and reporting success, partial errors or an aborted run, must keep working so users can keep synchronizing their Aukro auctions.

In this file the auction-deals download builds an ExchangeForm and hooks DownloadCompleted to OnCompletedAction. It sets ExchangeMethod to EnumExchangeMethod.Import and ExchangeType to "AUCTIONDEALS". The mode depends on AllDeals: EnumExchangeMode.Full when it is set, EnumExchangeMode.Update when it is not. DownloadCompleted switches on Args.Result over Completed, CompletedWithErrors and Failed to choose the message, the icon and the zip flag. Later only Completed gets a plain MessageBox, and every other result goes to ResultForm, which shows the protocol file. The shared exchange library has changed these names. The method is now DOWNLOADFROMSERVERTODB, the finish states are SUCCESS, WITHERRORS and ABORT, and the mode enum now lives in Quaretix.InShop.DataTransfer with ALL and CHANGES.

I map each old value to its new counterpart one for one, so the behaviour stays the same. Import becomes DOWNLOADFROMSERVERTODB. Full becomes ALL and Update becomes CHANGES, because AllDeals chooses between the whole set and only the changes. Completed becomes SUCCESS, CompletedWithErrors becomes WITHERRORS and Failed becomes ABORT. ExchangeClientControl.ExchangeMode now appears to take an int, so I cast the DataTransfer enum value with (int) and write its namespace out in full. A using directive for DataTransfer could collide with another EnumExchangeMode that is already in scope through DataExchange. I would rather not guess how that ambiguity resolves, so I keep the full name. The using for Products.Codebooks has nothing left in this file that needs it, so it goes.

The SUCCESS check after UpdateProvidersData has to change in the same way as the switch. If it kept an old name, either compilation fails or clean runs end up in ResultForm. The ABORT branch still adds Args.Error.Message when an error exists. The WITHERRORS branch still sets iszip to false. I keep both as they are.

The other files in the module need the same kind of work. EnumBindOperator.OR replaces OperatorOR. The EnumCompareOperator values become ISEQUAL and ISNULL. The MemoryDialogResult values become YesToAll and NoToAll, and MemoryBoxButtons.YesNoAll replaces YesNoAllYesAll. In the designer files, LabelPosition.Above replaces both lpTop and Top. I also drop the stale usings in those files. A test should check three things. AllDeals gives mode ALL and its absence gives CHANGES. The method is the download-to-DB value. Each finish state gives the same message string ID and the same target: a MessageBox only for SUCCESS, and ResultForm for WITHERRORS and ABORT.